When the hidden browser form finishes posting to a page, or gives up at its timeout, it shuts down the message loop of the thread it runs on, which can take down other windows on that thread. It should only post, report the result and clean up.

The IEForm920RU5 constructor posts to the page and pumps the thread's messages until the page completes or the timeout passes. It then calls m_Handler, with the body, or with null, true and the url on timeout, disposes itself, and then calls Application.ExitThread. Because everything happens inside the constructor, the form never depends on an Application.Run loop of its own, so ExitThread has no loop that belongs to the form to end. All it can do is end whatever message loop or forms share that thread. In the scripted harness that probably means the inspector window or a message box waiting to be answered.

I'll drop the ExitThread call and keep Dispose, so the form cleans up and lets the constructor return. The worker thread then ends on its own. I prefer this to guarding the call with a thread check, because the form never owns a loop to exit. Before relying on this I need to confirm that IEWorker's STA thread does not start Application.Run after constructing the form. If it does, that loop would now never end and the thread would hang. I'll also update the summary to describe the pump-and-return behaviour.

A test should check that after both a completed post and a timed-out one, the handler fires once, the inspector stays open, scripted actions keep running and the worker thread terminates.